Tidy up a few spots in the Oracle masking provider that use needless temporary variables. The schema build keeps the server version in a local used only once, the exempt-grantee lookup stores its query result before merging it, and the sample-row query creates a command and then disposes it through a separate throwaway variable. Behaviour must not change. The aim is code that is shorter and easier to read.

There are three small leftovers in OracleMaskingProvider. When building the DatabaseSchema, a local serverVersion reads (connection as OracleConnection)?.ServerVersion and is used exactly once, so I can put the expression straight into the initializer. In the exempt-users check, the result of QueryAsync against DBA_SYS_PRIVS goes into a local list and then into exempt.UnionWith. I can pass the awaited call directly to UnionWith. It stays inside the same try, so an OracleException from the query is still caught and the set keeps only what it had, which per the comment is SYS. In the sample-row path, cmd comes from connection.CreateCommand() and is then disposed through "await using var _ = cmd". Writing "await using var cmd = connection.CreateCommand()" gives the same disposal at the same scope end and drops the discard.

None of this should change semantics. The evaluation order is the same except that ServerVersion is now read after DataSource, the exception handling is the same, the SQL text is untouched, and the row clamp stays Math.Clamp(maxRows, 1, 1000). Nothing outside the file needs updating. Existing tests should keep passing. If anything is pinned down, it should be that a missing DBA_SYS_PRIVS read still leaves only the default exempt entries, and that ServerVersion is null for a connection that is not an OracleConnection.